The list-selection repositories don't agree on the parameter names of `ObterPor`. The shared `ITodasListaDeSelecao<T>` contract says `campoDePesquisa`, `valorParaPesquisa`, `condicaoLista` and `bancoDeDados`. The concrete classes and their tests use their own names instead, such as `condicoes`, `banco`, `listaDeCondicao` and `valorDePesquisa`.

The contract also makes the search field and value mandatory, so a caller who only wants to pass a condition list cannot do so through the interface.

I want one consistent signature, with every argument optional, so that named arguments mean the same thing whichever list is called.

This item test class calls `_listaDeSelecaoDeItens.ObterPor(condicoes: condicoes)` for its condition-list scenarios. Its failure scenario passes `banco: _bancoDeDadosSemAsTabelasDoSap`. Those named arguments compile only because the concrete item list probably still declares its parameters as `condicoes` and `banco`. That diverges from the interface. Other repositories diverge in their own ways: `listaDeCondicao` and `valorDePesquisa` in the payment-condition tests, and `campo` in the form-items tests.

C# binds named arguments to the parameter names of the static type being called. The same call can therefore compile against a class and fail against the interface, or the reverse. That makes the interface a weak abstraction. The interface also forces `campoDePesquisa` and `valorParaPesquisa` to be supplied, which does not fit the condition-only use.

I am making the interface the single source of names. It already carries the documented vocabulary, and changing it to match one implementation would just favour that class's naming. I am also giving every parameter a null default. Adding overloads for the condition-only case would multiply signatures that every implementation must honour, so I am not doing that.

The interface documentation is being updated to say that with no field, the whole list comes back. I still need to confirm that each implementation treats a null `campoDePesquisa` that way and does not throw.

Each implementing class has to rename its parameters to match. Every test that used the old names must follow: here `condicoes:` becomes `condicaoLista:` and `banco:` becomes `bancoDeDados:`. The exception test passes field and value positionally, so only the database argument's name matters there.

Two form-items calls still pass `pesquisa:`, and I need to check what that implementation currently names its value parameter. The payment-condition tests also move from `CondicaoOperacaoEnum.ConterTexto` to `Contem`, which is worth checking against the enum.

The tests here should keep their assertions unchanged. That means a single match for an exact code, the advance-item count for `Contem`, the OR and AND counts, and all seeded items when a condition is ignored because it has filters. The failure case should still report the missing item table in the exception message.